The save/load code, along with several GUI scripts, is hard to read because many locals have meaningless names: `num`, `num2`, `array`, `component`, `current`, `text`, `arg`, `wWWForm`, `texture2D`, `str` and the like. Anyone tracing a save, a load or the screenshot upload has to work out what each variable holds before they can reason about the logic. I want these scripts to read clearly, with names that say what each value is and with redundant temporaries dropped. Behaviour must stay exactly the same: the same saved XML, the same load sequence, the same posted form fields and the same GUI layout.

The save and load path in `SaveLoad` works, but it is hard to follow. `Save` looks up the `PitchManager` on the object tagged "Pitch" and keeps it in a local called `component`. It then loops over `initilisationObjects` and `actionStore` with loop variables `current` and `current2`, fills temporaries `item` and `item2`, and holds the serialized result in `text`. `DoLoad`, `LoadChildObjects`, `LoadActions` and `FinaliseImport` pass that manager along as a parameter that is also called `component`. In `OnGUI` the centring offsets are `num` and `num2`. The screenshot coroutine keeps its rectangle corners in `num` through `num4`, which forces a reader to map them onto the `x1`/`y1`/`x2`/`y2` form fields by hand. The names carry no meaning, and that is the whole problem here.

My fix is to rename each local and parameter after what it holds. The manager becomes `pitchManager` everywhere, including the coroutine parameters, so the same name follows the object through the whole load chain. Serialized strings become `xml`. The caught exception becomes `exception`. The split session string becomes `parts`, the parsed host URL becomes `siteUri`, and forms become `form`. The screenshot corners take the names of the form fields they feed. Where a temporary is used only once, I inline it: `item` and `item2` go into the `Add` calls, the `result` local in `Serialize` goes away, and the two UTF-8 helpers return straight from `GetString`/`GetBytes`. I am deliberately not touching the misspelled type and member names such as `SerilizableContainer`, `initilisationObjects` and `PitchObjectInitiliser`. They are part of the XML serializer's output shape and are probably referenced across the project, so renaming them would stop being a local readability fix.

There is one spot that needs care. In `LoadActions`, a local named `gameObject` hides the inherited `gameObject` property of the MonoBehaviour. Rather than rename it, I read the position straight from `item.clone.transform.position`, which leaves no shadowing local behind. The `(float)` casts on `width` and `height` in the `Rect` constructor can go, because int converts to float implicitly, so the result is the same. I also check that the new names do not collide with anything. The local `pitchManager` does not clash with `ObjectManager.pitchManager`, since that one is always qualified. The `pitchObjectInitiliser` loop variable in `Save` sits in a different scope from the variables of the same name in the load coroutines.

What must stay fixed is every string literal and every call order. The form keys `"id"`, `"xml"`, `"image"`, `"x1"` to `"y2"`, the button label, the log messages and the host comparison all keep their values. The order of `ReturnToInitial`, serialization and `WriteXml` also stays as it is. Inlining the `Create` calls into `Add` keeps the evaluation order, so the lists fill in the same sequence.

The GUI scripts have the same issue, and I will handle them the same way. In `GuiPhone`, `str` is used for two unrelated strings, so I give them distinct names. The blue slider width there is called `pitch`, which is misleading, and the button width and x position are `btn`/`len`. In `GuiTablet`, `w` and `t` are too terse. In `GuiMain`, `localLeft` and `localWidth` are actually a top offset and an item height, which actively misleads anyone reading them. `SerilizableContainer` uses `current` for every drawing loop. Each of these becomes a descriptive name, and the arithmetic stays as it is.

Since the intent is zero behaviour change, a test should check equivalence. Serializing a known pitch setup should produce byte-identical XML before and after. A save/load round trip should restore the same objects, the same `idCounter` and the same actions, including the intercept-pass position fix-up. The screenshot form should carry the same ordered min/max corners for both drag directions.